Two UI problems in the channel/device screens. When a channel's communication way is known, the drop-down does not show it. Opening a device for editing from the device grid can fail or do nothing, because the grid works with cell selection rather than row selection. Both should reliably reflect and act on the user's current choice.

For a known CommWay, the channel form looks up the display name in CommWayEnum2NameDictionary and assigns it to dropDownListCommWay.SelectedValue. That relies on the items carrying a value equal to the name, which probably is not the case here, so nothing gets selected. Finding the item by its exact text with FindStringExact and setting SelectedIndex selects by name, which matches what the comment says. If the name is missing from the items, FindStringExact probably returns -1 and the selection clears rather than throwing. The -1 "not yet specified" branch and the unsupported branch stay as they are.

In EditObject the code checks SelectedRows only for null, then indexes [0] and casts Tag without checking it. In cell selection mode SelectedRows is probably empty, so this throws or edits nothing. I switch to radGridViewDevices.CurrentRow, checking that it is non-null and that its Tag is a CS7AObjectBase before calling parent.EditDevice. Tests should cover selecting each mapped CommWay, and editing with a current row, with no current row, and with a row whose Tag is not a driver object.